The charting code that draws reference and extra lines on a plot calls two drawing helpers by names that are also used by other, differently shaped routines in the same namespace. The LineRenderer module, for instance, has its own DrawStyledLine taking a line type, a format, a line and a pen. With these shared names it is unclear which routine a call reaches, and the build can fail or pick the wrong one. Each call site in this file should reach exactly the intended helper, with no change to what gets drawn or where.

This file draws two families of lines. The group-based ones (the vertical case and the two horizontal "Case 0" branches) work out pixel positions from meta.Slope and meta.Intercept. They widen the ends by meta.iExtend plus lineInfo.LineAddEnds, then pass a direction enum, the four coordinates, groupIndex, lineInfo.Line, the symbols and the Graphics to a routine called DrawStyledLine. The other family, the per-value reference lines under Case 3 and Case 5 and the paired-point segments, first checks pixel positions against meta.AxisLoc using AxisRangeCalculator.IsWithin. It then calls DrawLine with a numeric code (3 or 5), four coordinates, .Line and the Graphics.

Both names are crowded. LineRenderer is a Partial Module inside the Charting namespace, so its members are visible here without qualification. It has a DrawStyledLine with a completely different parameter list, called from ChartAxisHelpers as LineRenderer.DrawStyledLine(type, GetLineFormat(...), TempLine, ThePen). DrawLine is even more generic: Graphics has one, and the name probably appears in other modules too. A bare call to either name may hit ambiguous overload resolution, or it may bind to something I did not mean. I want each call in this file to name its helper unambiguously.

I could qualify every call with a module name. But that ties this file to wherever the helper happens to live, and it still leaves two unrelated routines called DrawStyledLine. That is the exact confusion I am trying to remove. Giving the helpers distinct names reads better. I will use DrawPlotLine for the direction-and-group variant and DrawSimpleLine for the code-and-line variant, and change every call site to match. I need to confirm that routines with those names and the matching parameter lists exist, or come into existence in the same change. This file only calls them, so if they are missing the build breaks. The rest of this cleanup follows the same idea: ChartAxisHelpers calls GetLineFormat with GrpStruct first, NumGroups loses its parentheses, and LegendLayout moves to DrawExtraSymbolEntries. Those call sites are handled alongside, but I should grep for any remaining bare DrawStyledLine or DrawLine calls that are meant to reach the old helpers.

The arguments must stay exactly as they are, and some of them look odd. In the swapped-axis branch the code passes yPixel1, xPixel1, yPixel2, xPixel2 with code 5. The comment explains that the y pixels act as horizontal there. In the other swapped branch the order is the same but the code is 3. It is tempting to "fix" that ordering while I am here, but that would change the rendering and is not part of this task. The bounds checks also stay as they are: AxisLoc(3) and AxisLoc(2) for vertical spans, AxisLoc(0) and AxisLoc(1) for horizontal ones, and only the value's own pixel is tested, never the extended ends. Nothing about clipping changes.

The enum values BRAVATRO.Enums._LineDirection.Vertical and Horizontal go through unchanged, as do groupIndex and symbols. So the new helper must interpret them the same way the old target did. If DrawPlotLine is a rename of the old routine, that holds by construction. If it is a new wrapper, I need to check that it forwards everything without reordering.

For tests, the first thing to pin down is that the project compiles with no ambiguity errors at these call sites. Beyond that, a rendering check should draw a chart with a vertical group line, a horizontal group line, per-value reference lines under codes 3 and 5, and a swapped-axis segment. It should assert the same endpoints and styles as before. It should also confirm that a value whose pixel falls outside the AxisLoc bounds still draws nothing.